In the media planner grid, the spot link type column is plain free text. Users must type the link type by hand, which invites typos and values that match no real link type. They should instead pick the link type from a fixed list of valid options.

The form's designer code declares SpotLinkType as a DataGridViewTextBoxColumn, so each cell accepts any typed text. Nothing stops a user from entering a link type that does not exist. I'll switch the field to a DataGridViewComboBoxColumn so the cell offers a drop-down of valid choices. I'm changing the column type rather than adding validation on a text column, because a combo box prevents bad input up front instead of rejecting it after the edit.

The field declaration alone is not enough. The InitializeComponent code that creates and configures SpotLinkType probably still instantiates a text box column and needs to match. The column also needs its items or data source filled and its value and display members set. An existing stored value that is not in the list will raise the grid's DataError, so I need to handle that edge case. Alongside this, GetExternalPhomograms in the object model now returns a strongly typed IEnumerable<ExternalPhonogram>, so I'll check its callers, which may bind to that result. A test should confirm that existing rows show their current link type in the combo and that picking a new value updates the underlying spot.